On the hero-obtained panel, the share button closes the panel instead of starting a share. Tapping the background or share button again while the panel is shrinking can also trigger the close twice. Share should share, and the panel should close only once.

Right now AddEventHandlers binds both goBg and ButtonShare to CloseThis, so the share button just dismisses the panel. I'll point ButtonShare at OnShare instead. I still need to check that OnShare exists elsewhere in the class with a signature the click handler accepts. If it doesn't, it has to be written. RemoveEventHandlers probably needs the same update so that unregistering still matches.

CloseThis checks ifCanClose, but it never clears the flag. While the 0.3 second DOScale tween runs, every tap starts another tween and queues another DoCloseThis. DoCloseThis broadcasts the close so the item row can continue, so a duplicate could advance the row twice. The doc comment says the flag is cleared first, but I'm not sure DoCloseThis does that. Clearing it in CloseThis on the first tap stops the repeat before the tween starts, so I'll do it there and make the comment say so. A test should pin down that two quick background taps give exactly one close broadcast, and that tapping share does not close the panel.